The robot device panel no longer matches the robot type definitions the rest of the client now uses. It still refers to robot types by names that the shared type definition no longer provides, so the project does not build. The panel needs to refer to infantry and to the two-strike-module robot, which is the hero, by their current names. Its behaviour must not change: each type shows the same strike modules and speed detectors as before. This matters because the client cannot run until the whole project agrees on one set of robot type names.

The panel branches on m_data.RobotType in several places. Demo sets the type to infantry. The update path checks four strike modules and speed detector 0 for every type whose value is less than or equal to infantry. It handles infantry's second speed detector, which shares imgSpeedDetect0. It treats TYPE_B_ROBOT_V2 as a type with only two strike modules, both when drawing and when building the offline-module string in strOffModules. All of these comparisons use enum member names that the RobotType definition no longer has, so the file fails to compile. Other files are being brought in line with the renamed definitions as well, such as MsgID, GAMESTATE and the DataManager login constant, so this is one part of that cleanup.

I am keeping each reference as a plain name swap, TYPE_INFANTRY to INFANTRY and TYPE_B_ROBOT_V2 to HERO, and leaving the logic alone. I could replace the ordering comparison `<= INFANTRY` with explicit type checks, but that would change behaviour in a change that should only rename. The risk is the ordering. The comment says the check relies on the order of RobotType, so I still need to look at the current definition and confirm that the types numbered up to INFANTRY are still the four-strike ones. I also need to confirm whether HERO falls in that range. If it does, a hero would take both the two-module and the four-module branches, which is a difference worth catching before I call this a pure rename.

I will search the whole project for any leftover TYPE_ names. A test should set each robot type, flip strike and speed-detector states, and confirm three things: the number of images updated per type, infantry's shared detector image turning white when either detector is 0, and the offline-module text listing the right modules.